The data-access code that drives Group Policy Management calls (GPO backup, restore, settings copy, HTML report generation and RSoP reports) passes its trailing placeholder arguments through variables whose names say the wrong thing: "GPO" and "WMI" in most places, "Zero" and "One" in the RSoP reports, and "error" and "error text" for the import call. A reader naturally assumes these carry a GPO object or a WMI filter, or return error details. The names should state what those parameters really are, uniformly across every such call, with no change in behaviour.

Every GPMC call in this class that takes optional trailing by-ref arguments is handed two locals initialised to null. In the backup paths, the copy-settings paths, RestoreGPO and the per-GPO GenerateReport search they are called objTempGPO and objTempWMI. In the two RSoP report methods they are objTemporaryZero and objTemporaryOne. Nothing ever reads them after the call; they only exist because the interop signatures demand something to pass by ref. The problem is purely that the names lie. For Backup, RestoreGPO and GenerateReport those two slots are the progress object and the cancel object, not a GPO and a WMI filter. Someone debugging a failed backup could easily go looking for a WMI filter that was never involved.

The import helper has the same issue from a different angle. Its locals gmpErr and gmpErrText sit in the migration-table and progress positions of Import, and gpmCancel already has the right name. I'll rename those two to migrationTable and gpmProgress so that Import reads correctly next to the rest.

I want one pair of names used at every call site here, objProgress and objCancel, so a reader learns the pattern once. The RSoP methods get the same pair rather than keeping their positional Zero/One names; those say nothing at all. I considered a different direction the code almost invites: since every call passes nulls, a small wrapper or shared pair of fields could hide the arguments entirely. I'm not doing that. Shared fields would put mutable by-ref state into a class whose methods probably run independently. A wrapper per GPMC method would add indirection for no behavioural gain. Dropping the by-ref arguments and relying on interop optional-parameter handling might work for some of these calls, but it changes the call shape, and I don't want to reason about it for each signature in a cleanup. Keeping explicit locals with truthful names is the smallest honest fix.

Behaviour has to stay identical. The same null values go into the same argument positions, and the results are still consumed exactly as before. That means OverallStatus still throws on failure and sends control to the catch blocks. The backup ID is still read from rslt.Result, and the temporary backup in the application base directory is still imported and then deleted. With null progress, these calls presumably still run synchronously, as they do today. The one thing to check is scope. Each pair is declared inside its own try or if block. Still, I need to confirm that no method already has an objProgress or objCancel in an enclosing or sibling scope that would collide. The compiler will flag any such clash.

Other places in the project may call GPMC the same way with the old names, outside this class and the import helper. Those need a look so the convention doesn't stay half-applied. Comments near these calls talk about OverallStatus, backup directories and report contents, not about the placeholder variables, so none of them need rewording.

Since this is a rename only, there is no new behaviour to test. What a test should pin down is that nothing moved. A backup of a single GPO still returns its backup ID, and a failed backup still surfaces the exception text. The batch backup ratio still counts totalCount against bkpCount the same way. A restore still reports success or the error message, and the report search still matches case-insensitively. Existing tests around these paths, plus a clean build, should be enough to confirm it.